Splitting a parameter ID into bytes currently yields values that every caller has to cast to byte before building a protocol message. The split helper should hand back real bytes, so callers can build message bodies directly and a value can no longer be silently narrowed at each call site.

Both the constructor and the static factory of ReadParameterCommand call Utils.SplitInt2Bytes with the ParameterId and a length of 2. They then cast r[0] and r[1] to byte to build a two-byte body for SlProtocolMessage. The casts suggest the helper probably returns a wider integer element type. That means every consumer repeats the narrowing, and a value above 255 would be truncated without any complaint. I want the helper itself to produce bytes, so its output matches what the protocol layer expects. I could keep the casts and just document them, but that leaves the same trap open for every future caller.

Once the helper's return type changes, the casts here become redundant, and I drop them. Any other callers of SplitInt2Bytes in the project probably have casts too or use the result as ints. I still need to look at each of them so they keep compiling and behaving the same. A test should confirm that a known ParameterId gives the same two body bytes, in the same order, as it does today.